The static helpers on the colour wrapper name their pointer parameters A_0 and A_1, so the doc comment and any IntelliSense hints say nothing about which argument is the target and which is the source. The parameters need descriptive names so callers and readers can't mix them up.

The colour wrapper holds an int m_value and exposes two static unsafe helpers. CopyFrom forwards two cColor pointers to NWrapper.NativeColor___ctor_2, and Destroy forwards one to NativeColor___dtor_8. They use the opaque names A_0 and A_1, and even the summary comment talks about "the colour at A_0 from A_1". For a copy-construct call, argument order is the only thing a caller has to get right. I'll rename them to pColor for the colour being built or destroyed and pSource for the copy source, which follows the p-prefix pointer style used elsewhere in the wrappers. Then I'll update the comment to match.

Only the names change. The types, the order of the arguments and the native calls stay exactly the same, so nothing about behaviour or the ABI changes. C# callers that pass these arguments by name would break, but that is unlikely, and a quick search for A_0 usages settles it. The same cleanup is happening in sibling wrappers, so I'll keep the naming consistent with them. No new test is needed beyond a build that still compiles.